The once-a-minute monitor CSV save can still be running after its in-progress guard clears, so it can overlap the mail branch or outlive form closing. The CSV also labels not-yet-started entries as "収録停止中" instead of labelling the stopped ones.

Right now, once m_itiranautocount passes 600 and m_iswatch is false, the save branch queues the directory check and the WriteItiran work to the UI thread with BeginInvoke, then carries on at once. The m_iswatch flag is meant to cover the save while it runs, and FormClosing waits on it. But BeginInvoke only posts the delegate, so the write probably hasn't even started when the flag is cleared. That leaves the mail branch and FormClosing unguarded. Switching to Invoke keeps the grid reads on the UI thread, which WriteItiran needs, and makes the caller wait until the write finishes. I still need to check that FormClosing doesn't block the UI thread while it waits on m_iswatch. If it does, a pending Invoke would deadlock.

Separately, in the status switch, "収録停止中" belongs to the stopped state, 2, not to the not-started state, 0. After the fix, 0 falls through to the default branch and writes an empty field. A test should check that status 2 writes "収録停止中", status 0 writes an empty field, and that m_iswatch stays set until the file is fully written.